In the ticket printing code, the local variable named `dpi` actually holds dots per millimetre, and the timestamp local is called `dtTemp`. Both names mislead anyone reading or changing the placement math, and the `dpi` name invites unit mistakes in particular. These locals should be renamed to say what they hold. Printed output, including position, date and time, must not change.

The code divides `ctx.Graphics.DpiX` by 25.4, which gives dots per millimetre. It then divides `ctx.X`, `ctx.Y` and `ctx.IntervalBetweenTickets` by that value to get millimetres before calling `TranslateTransform`. The comment above it already says "Dots per millimetre", yet the variable is called `dpi`. Someone who trusts the name could easily multiply or divide by 25.4 a second time. `dtTemp` hides the fact that it is the single `DateTime.Now` snapshot that both `printDate` and `printTime` read from.

I'll rename them `dotsPerMillimeter` and `now`. The rename stays local to this method, so no other code changes, and I'm leaving the comments in place because they still match. The year format "yyy" and the single call to `DateTime.Now` stay as they are, so date and time still come from one instant. This is a pure rename. Any test should confirm that the translated offsets, for example at Index 2, are unchanged and that the printed date and time strings come out exactly as before.